When a message point of interest is marked as read, its map pin keeps a Tag built from the old "Id-Type" key. Lookups by the bindable's new key then fail to find the pin. Marking a message read should keep the pin and the bindable matched.

Right now, when a message moves from UnReadMessages to ReadMessages, the code sets poi.MessageType to MessagePoiType.Read. The existing comment already admits the cause. Pin Tags are built as Id plus "-" plus MessageType, and this pin was tagged while the message was NewMessage. After the type change, any code that finds a pin by the bindable's current key probably misses it, so the pin can be left stale or duplicated.

I'll compute the old tag before changing the type. Then I'll find the pin in Pins whose Tag equals it, and rewrite that Tag using the new type. Patching the Tag in place seems better than removing and re-adding the pin, since it keeps the pin object and avoids map churn before RefreshCallBack fires. If no pin matches, I just skip it. A test should mark an unread message read and check that its pin's Tag ends in "-Read" and that no other pins change.